Two enemy behaviours are broken. When a humvee reaches its goal and the engine runs more than one fixed step in a single frame, the survival can be reported twice, which costs extra defence points. Separately, the explosion sound of a destroyed humvee or tank gets cut off because it plays on the vehicle that is being removed. Survival should count once, and the explosion sound should play out fully.

Right now HumveeMinigun checks arrival whenever the agent's path is no longer pending, and calls Survived when remainingDistance is at or below stoppingDistance. Survived destroys the object, but the destroy only happens at the end of the frame. So a second FixedUpdate in the same frame sees the same arrival and reports EnemySurvived again. My fix is to set dead in Survived and to require !dead in the arrival check. Explode already sets dead, so the flag covers both ways a humvee can end. For sound, Explode and Tank.Explode call audio.Play() on the dying object's own AudioSource, and that is destroyed along with it. PlayClipAtPoint puts the clip on its own temporary "One shot audio" object, and I prefer that to delaying the destroy. SamMissile has a similar issue because its destroy is delayed 0.5s, so Update can explode it again. Disabling the component stops that.

In the tests, the scene builder has to give vehicles a real clip so the one-shot object has something to compare against. The humvee test waits for arrival, sends FixedUpdate twice by hand and checks that DefensePoints is "90" and not lower. The minigun test checks that the one-shot object is playing the humvee's clip. RoundTests should assert exactly one explosion.